When null is passed for a parameter that the native C++ API takes by reference (&), the managed wrappers fail in unclear ways. In CDDataResourceManager, this happens for the constructor's context and for Add's resources. They should instead reject null up front with a clear ArgumentNullException that names the parameter, so callers see the mistake right away.

Right now __Construct in CDDataResourceManager allocates native memory through Module1.@new and then hands context to the native constructor. Add reads resources.NativePtr straight away. If resources is null, the caller gets a bare NullReferenceException that does not name the argument. If context is null, what happens depends on how the try block marshals it. That still needs a look, but it could fail after the memory is already allocated. The C++ side takes these by reference, so null is never a valid input.

I want an object.ReferenceEquals null check at the top of each method, before any allocation or pointer access, throwing ArgumentNullException with the parameter name and a message saying it cannot be null because it is a C++ reference (&). I use ReferenceEquals rather than == so an overloaded equality operator cannot interfere. The same check belongs in every wrapper that takes a reference parameter: constructors taking context, the static helpers using NativeContext.Of, and the metaData, fillMap and additionalInfo parameters. Tests should pass null for each parameter and check that ArgumentNullException is thrown with the matching ParamName, and that non-null calls behave as before.